This file still uses enum names that no longer match the shared definitions: the operating-system kind the broker agent records and the initial session state. The file needs to build again against the current names, and the user-SID normalisation and session-key check must behave exactly as before. That keeps the broker agent buildable and lets the new unit tests cover this logic.

Right now the constructor stores UserSid as null when it is empty, or when the agent runs on a client OS and the SID belongs to a local user. It tests the client case by comparing InformationManager.g_BrokerAgentOS with OperatingSystemVariant.Client. Other files in the same change compare the same field with BrokerAgentOS.Server and BrokerAgentOS.Windows, so g_BrokerAgentOS is probably typed by a single BrokerAgentOS enum now. This comparison should use BrokerAgentOS.Client. In the same way, VerifySessionKey returns true only when the session state differs from IcaSessionState.CTXSESSIONSTATEINIT. The initial member of that enum is now called Undefined, so the check and its doc comment should refer to Undefined.

I am only changing names, not meaning. I will not reword the conditions, and I will keep the null-for-local-user rule tied to the client OS. It is worth confirming that Undefined really is the state a session has before it moves on, because otherwise VerifySessionKey would start accepting sessions it used to reject. Tests should check three things. VerifySessionKey returns false for a session in the initial state and true for any later state. On a client OS a local-user SID becomes null. On other OS kinds that SID is kept.